The flight-log view's ETE and ETA code uses names and a comment that claim hours, while the value it holds is probably seconds, the same unit the rest of the flight-plan code passes to the time formatter. The VFR helper search box also keeps its size in a variable whose name says nautical miles, but the value is in degrees. A reader who trusts these names could add an hours-based figure to the running total, or treat the box as a distance, and so introduce a bug. Names and comments should state the real units. Behaviour must stay exactly the same.

The flight-log update loop keeps two running totals, a range in user units and a time it calls totalETEhours. For the next waypoint, the time total starts from flightPlan.GetETEToNextWaypoint(). For every later leg, it adds legInfo.Range / groundSpeed. The comment on that division says that range and speed are both in base units, "so this gives hours." The result goes to Utils.FormatTimeInterval, to Utils.CalculateETA, and in the end to the Totals row. Further down, the VFR helper search turns 50 NM into degrees with Convert.NauticalMilesToDegreesDistance and stores the result in VFRHelperSearchAreaNM. That value is then added to and subtracted from longitude and latitude to build the GeoRect.

I think the hours claim is wrong. Elsewhere, the flight-plan list sums theLegInfo.ETE as a uint and passes it to the same FormatTimeInterval. That strongly suggests the formatter and the leg model work in seconds. If base distance and speed are metres and metres per second, then range divided by speed gives seconds. Before I commit the rename, I still need to check the base-unit definitions in Convert, and confirm that GetETEToNextWaypoint also returns seconds. If it does not, the running total mixes units, and that is a real bug rather than a naming problem. The search-area name is plainly misleading. The value is a half-width in degrees, not nautical miles, because the conversion function says so.

I plan to fix this by renaming, not by converting. I could divide by 3600 and keep the "hours" names, but every consumer, FormatTimeInterval and CalculateETA alike, already receives this value and displays it correctly. Converting would break them, and I would then have to convert back at every call site. So the variables become totalEteSeconds and eteSeconds, the comment says seconds, and the degrees variable becomes searchAreaHalfSizeDegrees, so its use as an offset on each side of the aircraft reads correctly. The ETA comment's worked example uses hours only as a way to show a duration and stays valid, so I leave it alone. Every expression and call keeps its arguments, so the output does not change.

There are not many edge cases, because nothing computes differently. The existing comment already covers the zero-speed case: groundSpeed is zero only if the taxi or cruise speed setting is zero. The rename does not touch that. The totals still reset at the next waypoint, so legs already flown add nothing, and the Totals row still comes from the same accumulated value.

A companion cleanup in the flight-plan list page follows the same aim. There, sum and s become totalRange and totalRangeUserUnits, and tele becomes totalEte. The airspace-hit locals get descriptive names. The InitLegIndices comment is corrected, because null lists every leg rather than meaning no selection. Other files get similar small tidy-ups, such as unused width and height locals and a doc comment moved onto OnTouchEvent, where it belongs. None of this should change behaviour.

A test should fix the unit in place. For a leg with a known base-unit range and ground speed, the ETE text from FormatTimeInterval should match the expected hours-and-minutes, which proves the quotient is treated as seconds. The Totals row should equal the next-waypoint ETE plus the later legs. The search GeoRect should span twice the degree conversion of 50 NM around the aircraft.